Facebook login on Android has two failure modes today. If starting the login throws, the error is logged and nothing else happens, so whoever is awaiting the login result waits forever. On a fresh login, the cached profile can still be loading when the Graph "me" response arrives, and reading the user's first and last name from it fails. Login should always finish with a result, an error result when it cannot start, and should return the user's names even when the profile is not cached yet.

The login method creates `_completionSource` and calls `LoginManager.Instance.LogInWithReadPermissions` inside a try. The catch only writes the message to Crashlytics, so the task handed back to the caller never completes unless a Facebook callback happens to arrive, and after a synchronous throw one probably never will. The fix is to complete the source in the catch with a `LoginResult` whose `LoginState` is `Error` and whose `ErrorString` is the exception message, which matches what the comment says `OnError` reports. I use `TrySetResult` rather than `SetResult` so that the catch cannot throw on a source that a racing callback has already completed. The callback paths probably need the same check.

In the Graph completion handler, the names come from `Profile.CurrentProfile`. Right after a fresh login, that profile is often still null while it loads, so dereferencing it throws. The request also asks only for "id,email", so the response holds nothing to fall back on. I am widening the fields to "id,email,first_name,last_name". Each name then uses the cached profile when it exists and otherwise the JSON value, with a `Has` check in the same style as the email handling. I keep the profile as the first choice so behaviour does not change when it is loaded. One difference from email: a missing name becomes null, not an empty string, so consumers should be checked for that. The token and user id still come from `AccessToken.CurrentAccessToken`, which I am not changing.

Tests should cover three things. First, a throwing `LogInWithReadPermissions` completes the task with the Error state and the exception's message. Second, a null current profile with names in the response fills in both names. Third, when the profile is present it wins over the response values.